The achievement popup component uses confusing names. SetUnlockPlane takes its star count as a parameter called `str`, which reads like a string. The dequeued popup entries are held in a variable called `_new`. This makes the code harder to follow and invites mistakes. Rename them to say what they hold, and keep behaviour exactly the same.

In GameUIAchievementPopup, SetUnlockPlane(string words, int str) queues an AchievementPopupAttribute with key = words and star = str, then calls Show. Its doc comment says the value passed as str is stored as star and never read here. The naming is the whole problem: `str` is an int, so anyone reading a call site could take it for text. In Show, both branches dequeue an entry into a local called `_new`, a leading-underscore name that looks like a field. That entry's key then goes into LCK_achieveText or LCK_unlockPlaneText.

I am renaming the parameter to `star` so it matches the field it fills. I am also rewording the doc comment so it no longer mentions the old name. Both locals become `entry`. Each lives in its own branch of the if/else, so reusing the name does not clash. Inside the object initializer, `star = star` is legal: the left side is the property and the right side is the parameter. A positional rename changes no caller. Callers that use named arguments (`str:`) would break, so I'll search the project for them. Behaviour is the same, including that the star value is still ignored on display, and existing tests should pass unchanged.